The scoring code hard-codes its tuning numbers: the success-rate thresholds for earning each star, the points for good and bad notes, and the bonus points for each combo level. These numbers are scattered as bare literals across several methods, so retuning the game's difficulty means hunting through logic. The variable name "succesRate" is also misspelled. Gather these tuning values into named, central definitions so they can be read and adjusted in one place, and fix the spelling. Scoring and star results must stay exactly as they are today.

Today `ComputeStarsForSheetAndScore` rounds score / maxScore to two decimals and maps it to stars with literal breakpoints. Up to 0.3 it scales linearly to one star. Up to 0.6 it adds a second star over a span of 0.3. Beyond that it adds a third star over the 0.6–0.9 span, capped by `Math.Min` at 3.0. Separately, the note increment switch returns 0 for bad and 10 for good. The combo switch returns 0, 10, 20, 30 and 40 for X1 through X5. None of these numbers carries a name, so their meaning only comes from where they sit.

I'll route every one of them through named members of `ScoreConst`: three star milestones, the bad and good note scores, and five combo bonuses. I prefer named constants to inlining or to comments because star computation and per-note scoring are separate methods that share tuning intent, and a single place to look is the point. No other file changes, so I still need to confirm that `ScoreConst` is reachable from this namespace and defines these members with exactly 0.3f, 0.6f, 0.9f, 0, 10 and 0–40 in steps of 10. Otherwise behaviour silently shifts. While here I rename `succesRate` to `successRate`. I also drop the redundant cast on `maxScore`, since `score` is already cast to float and the division stays floating-point.

The middle star branch divides by the first milestone. That gives the same result only because 0.6 − 0.3 equals 0.3. I'll make sure the constants keep that relationship true for now. A test should pin the boundaries: a rate of 0.3 gives 1 star, 0.6 gives 2, 0.9 or above gives exactly 3, and 0 gives 0. It should also check a good note scores 10, a bad note 0, and each combo state returns its current bonus.